The login and save code in the `ktp` namespace is harder to read than it should be. The variable that holds the hashed password is named as though it held a SHA-2 value, but the code computes SHA-1. Several error-message assignments end in a stray double semicolon. Response variables are declared as null and then assigned on the next line, and the hex helper uses a temporary it does not need. I want this tidied so the code says what it does, with no change at all to requests, hashing output or the messages users see.

Right now the login method turns the password into UTF-8 bytes, hashes them with `SHA1.Create().ComputeHash`, and passes the result through `HexStringFromBytes`. It stores that in a local called `sha2` and puts it into a hand-built JSON body next to the username, which goes through `JsonConvert.ToString`. Both HTTP methods declare `HttpResponseMessage response = null;` and assign the `PostAsync` result on the next line. Every failure path, whether the request is unsuccessful, the response is unexpected, or an exception is caught, sets `errcode` to "500" and sets `errmsg` with a trailing `; ;`. In `HexStringFromBytes`, each byte is formatted with `"x2"` into a local `hex` and then appended.

None of this is a functional bug. It is just noise. The real problem is the name `sha2`, because it tells a reader the hash is SHA-2 when the call is plainly SHA-1. Someone who trusts the name could make a wrong decision later. I am renaming it `passwordHash`. That describes what the value is and commits to no algorithm, so the name stays correct as long as the value is the hash of the password. Putting "sha1" into the name would just pin it to the current implementation again.

The other edits are mechanical. I declare and initialise `response` in a single statement. The null start is never read, because any exception from `PostAsync` jumps to the catch block, which does not touch `response`. I delete the empty statements after each `errmsg` assignment. I inline `b.ToString("x2")` into `sb.Append`. I keep the exact message strings "Username Atau Password Tidak Sesuai" and "Data Gagal Disimpan. Cobalah Beberapa Saat Lagi" and the "500" code, because callers or the UI probably display or compare them. I leave the manual JSON concatenation, the SHA-1 call, the TLS 1.2 setting and the per-call `HttpClient` as they are. Changing any of those could change what the server receives, and that does not belong in a readability pass.

The edge cases here are about making sure nothing moves. The hex output has to stay lowercase and two digits per byte, because the server compares it. Inlining the format call keeps `"x2"`, so leading zeros are still kept. Usernames with quotes or backslashes still go through `JsonConvert.ToString`. The rename touches only the two lines that use the local, and the local is not visible outside the method, so nothing else in the project needs to change.

A test should pin the request body. For a known password, the `PASS` field should equal the lowercase hex SHA-1 of its UTF-8 bytes, including one whose digest has bytes below 0x10. For a username that contains a quote, the body should still parse as valid JSON. A second test should check that a non-success status and a thrown exception each produce `errcode` "500" with the same message text as before, for both the login method and the save method.